The transient wrappers `redraw`, `destroy` and `destroyAll` declare a temporary `result`, assign to it, and then return it. One of them also casts an int that is already an int. This noise makes simple pass-through calls hard to read. They should read as direct returns with no change in behaviour.

Each wrapper forwards to a NativeMethods call (RedrawTransient, DestroyTransient, DestroyAllTransients). Each turns the int it gets back into a bool by checking whether it is non-zero. Right now each one declares `bool result`, assigns the comparison to it, and returns it. `destroy` also casts `idx` with `(int)` even though `idx` is already an int. None of this does anything. I can return the comparison directly and drop the cast. The `!= 0` test stays exactly as it is, as do the `MarshalAs(U1)` return attributes and the `UnmanagedObject` pointer cast in `redraw`.

I'm making the same kind of cleanup in the grading, template and converter classes, and I'm keeping each method's success test as it is. Erase, for example, still uses `> 0`. I'm not unifying that with `!= 0` here, because that would change behaviour. A test should confirm that each wrapper still returns true only for a non-zero native result.